The chart add-ins leak GDI objects. The cache-drawing routine and DrawMain create graphics surfaces and never release them, and some early exits skip cleanup entirely. During long sessions with frequent redraws this exhausts GDI handles, which slows the app down and can crash it. Every graphics object a drawing routine creates should be released on every path out of that routine.

The cache-building routine creates gcache and then returns early when StockDA.Load gives null or an empty array for either the stock code or the index code. On those exits gcache is never released. On the normal path it is also left undisposed before DrawMain is called. DrawMain calls this.CreateGraphics() and then either returns at once when cacheImage is null, or draws the cached image and the ruler line, and in both cases the Graphics is abandoned. Each redraw therefore leaks a handle until the finalizer runs, which is the cause.

I am adding explicit Dispose calls at each exit: both early returns, before DrawMain, the null-cache return, and the end of DrawMain. A using block would be tidier, but explicit calls match the style of the other add-ins I am fixing at the same time. There, GraphicsPath objects, the icon bitmap and a Font that was re-created for every measure and draw are now released. If an exception is thrown midway, these explicit calls are skipped, so try/finally may be worth considering later. A test should redraw repeatedly, including with missing data, and check that the GDI handle count stays flat.